The workspace chooser and the save jobs on the main form open modal windows: the chooser dialog, message boxes with validation text, and file save dialogs. Today a test that calls one of these form methods just blocks on the first modal window, so the chooser and its refusals (empty name, duplicate name, skipped unreadable files) cannot be tested the way a user meets them. Tests need to answer these windows through their own buttons and fields, in order. They also need to record what each window said, so the messages and the chosen workspace can be checked end to end.

The test support file has helpers that build the form, load players and call private methods by reflection, with Application.DoEvents afterwards. Nothing answers a modal window, though. When ChooseWorkspace opens its chooser, or the chooser pops a message box and then comes back, the test thread sits in that window's message loop forever. What I need is something that runs inside that loop. A WinForms Timer fits, because its ticks are handled by whichever modal loop is running. On each tick I look through Application.OpenForms for the last form that is both modal and visible, and act only when it differs from the one I last handled. That matters because the same chooser reappears after its message box closes, and it has to be treated as a new step. Each window that comes on top gets the next queued action. When the queue is empty the window is closed, so a test with no steps still cannot hang.

For assertions I keep a Seen list. Mono's message box draws its text rather than putting it in a control, so I read its private msgbox_text field by reflection when that field exists, and fall back to the form title otherwise. Clicking has to wait until the step returns. Calling PerformClick inline would close the dialog while my tick handler is still running, so I queue the click with BeginInvoke instead. I also throw if the caption is missing, so a renamed button fails loudly instead of hanging. For file dialogs I find the editable combo whose text ends in ".csv" and type the full path into it. That probably depends on the default file name the form suggests, which still needs a check.

The helper is disposable so the timer stops after the call. The first test is the chooser: it should refuse an empty name and a duplicate name that differs only in case, report one skipped unreadable file and leave that file untouched, and end with "Career 27" as the workspace and button text.